The shop window mediators do not agree on where notification names come from. Some read them from NotificationName, another from NotiStr, and window mediator names are mixed in with notification names. Shop types are given partly as ShopTypeEnum members and partly as bare integers, such as the 8 one shop already uses. I want every mediator to take notification names from one shared source and to identify its shop the same way. Shop behaviour must not change: each window still requests and accepts only its own shop's data.

This mediator subscribes to four notifications: CHAR_NUM_VALUE_CHANGE, ITEM_INFO_NOTI, MG_SHOP_NOTI and MG_SHOP_ITEM_REFREASH_NOTI. It reads all of them from NotificationName. When the window is visible, the two shop notifications cast the body to int and compare it with ShopTypeEnum.DIBINGSHANGDIAN. If the value differs, the handler returns early. Otherwise MG_SHOP_ITEM_REFREASH_NOTI calls refreshList and MG_SHOP_NOTI calls setShopList. When the window opens, it resets the view, updates the points, and sends GET_MG_SHOP_DO with that enum value as the body.

Sibling mediators follow the same pattern but draw on other holders. One uses NotiStr and passes the literal 8. BuyAttrMediator takes its own mediator name from NotificationName. The project is moving notification names into ApplicationNotificationCenter and window mediator names into WindowMediatorNameDefine, so this file has to switch every NotificationName reference to ApplicationNotificationCenter. The names themselves stay the same. Only the place they are read from changes.

For the shop type, I am replacing ShopTypeEnum.DIBINGSHANGDIAN with the int 5 in all three places: the request body and the two filters. The MING_GAN mediator gets 2, which matches how the id-8 shop already works. I could keep the enum, since the handlers cast through int anyway. But mixing the enum in some mediators with raw ints in others is exactly the inconsistency the task asks me to remove. A boxed enum and a boxed int would also be two different body types on the same channel.

The main risk is getting a number wrong. The value 5 has to be exactly what the shop proxy expects for this shop and echoes back in MG_SHOP_NOTI and MG_SHOP_ITEM_REFREASH_NOTI. If it is wrong, the request goes to another shop, or the filter silently drops every reply and the list stays empty. I still need to check the proxy that handles GET_MG_SHOP_DO. I want to confirm that it accepts a plain int body and returns the same int.

Other mediators, and any command or proxy still using NotificationName or NotiStr, need the same move. The constants in ApplicationNotificationCenter must keep the string values the old holders had, or subscriptions will stop matching. A test should open this window and check that GET_MG_SHOP_DO goes out with body 5. It should check that an MG_SHOP_NOTI with body 5 fills the list, that one with body 2 or 8 is ignored, and that nothing is handled while the window is hidden.